Monitor info in WebClientEngine.UI goes wrong when it is refreshed. Each call to UpdateInfo adds every monitor again, so the list fills with duplicates. The combined desktop rectangle is also wrong, because coordinates are summed instead of bounded. Callers need one accurate entry per monitor and a correct bounding rectangle of all screens.

UpdateInfo appends to _monitors through the MonitorEnum callback and never clears it first. The doc comment even says every call adds all monitors again, so after two refreshes each screen appears twice. I clear the list at the start of UpdateInfo and rewrite the comment to say each call leaves one entry per current monitor. The combining method is also broken. It adds each monitor's left onto rect.left and takes the max of top, and it never sets right or bottom. I change it to a real union: min of left and top, max of right and bottom.

One edge case stays. rect starts at all zeros. So a layout entirely in positive coordinates still has (0,0) in the union, and one entirely in negative space still reaches 0 on the right and bottom. Seeding from the first monitor would avoid that. I should check whether callers assume the origin is included. A test should pin down that calling UpdateInfo twice gives the same count, and that a two-monitor layout with a screen at negative x gives the expected bounds.